If the player presses Next while the claim wheel is still counting up, the next level loads, then loads again when the count-up ends. Any progress made in that level is wiped, and an interstitial can show on top of play. The level should load only once.

When the count-up finishes, its completion code resets hidePanell and then always raises rewardContainer.OnClickedNextLevelEvent. After that it sets NEXT_ROUND_KEY, records the date and schedules a DOVirtual.DelayedCall that shows the interstitial unless PopUpManagerY.POP_RATE_11 is set. A NextButton press during the count-up has already loaded the next level, probably destroying this wheel. The callback still runs anyway and fires the event a second time. I could block NextButton during the count-up, but that changes what the player can do. A separate flag set by the button handler would be another option. Checking whether the wheel object has been destroyed (!this) is local and needs no new state.

If the wheel is gone, I skip the event and the interstitial. NEXT_ROUND_KEY and the date are still written, so the end of the count-up stays whole. The existing test should go on to press Start, make a drag, and run the engine. It should then check that the level is still "Level 2" and that SelectionText reads "1/8", which shows the level was not reloaded under the player.